The label and tooltip helpers in the DTM library (GetLabelIdForMaxPercent, GetToolTipForMinPercent, GetToolTipForMaxPercent, GetToolTipForMinPhysical, GetToolTipForMaxPhysical, and the min-percent label helper) keep their result in locals named str48 and str20. The names say nothing about what they hold, and they are mixed oddly: max helpers use one, min helpers the other. This makes the methods harder to read and review. Each local should be named for what it carries, a label id or a tooltip id. Every returned id must stay exactly as it is today for every device type, bus type and unit.

Each of these methods starts a string local with a default id. It builds a ZalvarenSubDeviceId from arg.Context.DeviceTypeId, switches on MeasType, sometimes checks BusType or the DeviceUnit variable, overwrites the local, and returns it. The locals are named str48 and str20, and which one a method uses does not match its purpose in any clear way. The min-percent label helper uses str48 with a default of "e2", and GetLabelIdForMaxPercent uses str20 with "e1". The max tooltips use str20 and the min tooltips use str48. The names look like numbering left over from somewhere and carry no meaning. Why those numbers were picked is unclear, and it does not matter here.

The fix is a pure rename inside each method. The two label helpers get labelId, and the four tooltip helpers get toolTipId. I am thinking about lifting the repeated device-id setup and switch into a shared helper, or turning the ids into constants. That would touch the logic and make a review harder to trust. A rename of locals keeps every branch, literal and default as it is, so the review reduces to checking identifiers. The locals are method-scoped, so no name clash across methods is possible. Reusing the same name in each method is also fine and keeps things uniform.

The thing to be careful about is that every assignment and every return in a method gets renamed together. The if/else branches in the tooltip helpers each assign in two places, so there are more spots than it first seems. If one is missed, either the compiler flags an undefined name, or the method returns a stale default. The second is possible only if the old name still existed, and it won't after the rename, so the compiler is a real guard here. The defaults must stay the same: "e2" and "e1" for the labels, empty string for the percent tooltips, "sId_41" and "sId_42" for the physical tooltips. The special values on the ProfiBus branch must also stay: "e23", "e24", and the Jdoe_sId_150624 ids. The unit 153 check on capacitive devices must keep choosing between jdoe_sId_124/122 and 125/123.

Nothing outside these methods should need changing. The public method names, their signatures, and the DtmFunctionAttribute and UsedFunctions attributes stay as they are. Anything that binds to these functions by name is not affected by local names. I will leave the existing comments alone, including the German ones and the odd "90..1000%" note. Correcting comment content is not part of this task.

A test should pin down the current outputs so the rename can be shown to be behaviour-neutral. For each helper, go through the measuring types that have a case, such as cap, barDif, barRel, barAbs, son and flex, plus one type that falls to default. Cross that with ProfiBus and non-ProfiBus bus types and check the returned id. For the physical tooltips, also vary DeviceUnit between 153 and some other value on a cap device. Also check that a non-cap device gets the "sId_41"/"sId_42" defaults.

Building such a test probably needs a DtmMethodArgument with a controllable DeviceTypeId and a Variables collection that returns a DeviceUnit. I still need to look at how other tests in the project construct these. If that is too heavy, a build plus a careful look at each method is enough for a change of this kind.